The network test suite should pin down only the narrower behaviour we want guaranteed. Today the match-cancel test runs twice: once cancelling before the room is joined, and once cancelling after the player is already in the room. A separate test drives the karma screen's ban button against the game-services backend. The in-room cancel case and the karma ban flow should no longer be part of this suite. What must remain is one clear check: a cancel issued before the join lands leaves the room once joined, never announces the join, and returns the player to the lobby.

At present `CancelMatch_LeavesTheRoom` is a theory over `inRoomFirst`. It sets `Preferences.PlayerName` to "Canceller" and connects. It hosts a match and, in the true case, waits until `Net.IsInRoom`. Then it cancels, runs six frames, and asserts no room, no room names on `PhotonServer`, and `insideLobby`. The join count is expected to be 1 or 0 depending on the flag. `Karma_BanPartner_StoresReturnedUser` joins a remote room whose properties carry the partner's name and hash. It swaps to `KarmaState`, presses the ban button, and checks four things: the panel shows the partner's name, the returned user is stored in `Preferences.MyUser`, the backend records the ban on the partner's entry, and the flow ends in `MainMenuState`.

The behaviour I want this file to guarantee is the pre-join cancel, so I'm turning the theory into a single fact named for that case. Keeping the theory with only one `InlineData` would leave a parameter that no longer varies. With the in-room branch gone, the expected join count is simply 0. The player-name preference is probably unneeded, because nothing in the test reads it, so I'm dropping it. The karma test goes entirely. That means the file header no longer lists `KarmaState.BanUser` among the game-services requests, and I'm trimming that line so it names only `HttpDataProvider`.

The edge case that still matters is timing. The cancel comes straight after `HostMatch`, before any wait, so the test covers the path where the room is joined after the cancel. The assertions still require that no join is announced, the room list is empty, and the player is back in the lobby after six frames. The summary comment above the test still describes the in-room cancel too, and it needs a look so it matches what the fact actually covers.

Alongside this, other suites are being narrowed the same way. Two puzzle username/password inline cases are dropped, a sound-manager comment is shortened, and the rig spawn test now starts from the "SpawnPoint" navigation point explicitly. Nothing else in this file should need to change. The helpers and the remaining tests stay as they are.